When a lineup keeps empty positions, the hero list gets null placeholders, but the per-hero passive skill list gets nothing for those slots. The two lists drift apart, so passive skills end up matched to the wrong hero. Each slot, empty or filled, should line up by index in both lists.

Two places in this file build `dataHeros` and `passiveSkills` side by side. In the first, when `keepEmptyPosition` is set, the while loop pads `dataHeros` with nulls until it reaches the hero's `troops_index - 1`. Only then does it add the hero itself, together with `heroData.attach_skills` in `passiveSkills`. In the second, a null `troop[i]` adds a null to `dataHeros` and continues, with nothing added to `passiveSkills`. The comments in both places even note the mismatch. Any code that reads `passiveSkills[i]` for `dataHeros[i]` probably gets the wrong hero's skills, or runs off the end, once a gap comes before a filled slot.

The fix is to add an empty `List<int>` to `passiveSkills` wherever a null goes into `dataHeros`, and to update the comments to match. I prefer this to recording the skills on the hero object or skipping nulls at read time, because it keeps the two lists parallel by index with the smallest change. An empty list rather than null also spares readers a null check. Code that consumes these lists still needs a look, in case any of it relied on the old shorter length. A test should build a lineup with a gap before a filled slot in both paths. It should then assert that the two lists are the same length, that the gap gets an empty skill list, and that each hero's skills sit at its own index.